Two font-wide operations ignore pixels the user has drawn in the editor but not yet committed to the character set. "Align top-left" computes its scroll offsets from the stored characters only, so a fresh edit on the current code is left out of the smallest-offset calculation. "Grab font" rebuilds the characters without first taking in the current edit, so that edit is lost. Both operations should include the in-progress edit as if it had already been stored, so no drawing disappears and the alignment accounts for every glyph.

In the alignment handler, FetchEdit() is only called after the user answers Yes to the "Characters will be scrolled up by … row(s)" prompt. The loop over m_chars that finds the smallest FirstUsedRow and FirstUsedColumn runs before that, so it sees the stored state without the current edit. The offsets, and the numbers in the confirmation message, can therefore be too large, and scrolling by them could push the uncommitted edit's pixels off the top or left. The fix is to call FetchEdit() before the offset loop and drop the later call. I considered committing inside the Yes branch and then recomputing, but then the prompt would show numbers that differ from what gets applied. Committing once, up front, keeps the message and the action in agreement. The handler also asks about a gap before the loop, so committing after that question and before the loop fits.

The font grab has a similar gap. Once the colour dialog returns OK, the handler rebuilds characters and resizes them to a common height, and the pending edit is never committed. I'll call FetchEdit() as soon as OK is confirmed, so the edit lands in m_chars and is resized along with the others rather than being dropped.

For tests, the alignment theory gets a flag. In the "No" gap case, the second pixel is drawn by setting m_codeSelect to 72 and clicking in the editor, without storing it, so the expected offsets only come out right if the unstored edit is counted. The grab-font test clicks at 1,1 before grabbing, then checks that Chars[0] has its first used column and row at "1,1". Before this change the test expected -1 there, meaning code 0 was empty after the grab.